Several local names and one shared helper in the app read poorly and mislead. In the clients list view model, the results of the filter, create-client and import dialogs are all called `srcResult`. The filtered filter is `testFilter`, the accumulator lists are `ret`, and the search loop variable is `m`. The collection helper `GroupByWithIndex` does not index anything. It groups items into a dictionary of lists. Similar unclear names turn up in other view models and services. I want these names to say what they hold and do, so the code is easier to read and review. Behavior must not change.

The clients view model works as it should, but its names hide intent. In the filter command, the dialog outcome is `srcResult`. There is no "source" in play. It is simply the OK/Cancel answer from `ShowModalFilterPageAsync`. The same name is reused after `PushWithResultAsync` for the create-client page and the import page. The filter built from the dialog is `testFilter`. That suggests a throwaway, but it is the candidate new filter. It is compared with `Filter` through `Equals`, assigned when different, and then a background search is started. I'll rename these to `result` and `newFilter`. No logic moves.

In the method that builds item view models, the returned list is `ret`. In `SearchItems` it is `ret` again, and the loop variable over `models` is `m`. `SearchItems` applies highlight replacements to `FullName` and `DogNames`, runs `SearchEngineHiddenField.SearchFirst`, sets `SearchMatch`, and keeps the item when the search text is empty or something matched. With `m` all over that block, it is hard to see that each item is a client row. `items` and `client` make the loop read naturally. I need to rename every use inside the loop body consistently: the two highlight calls, the `SearchFirst` argument, the `SearchMatch` assignment and the `Add`. The condition for keeping an item must stay exactly as it is.

One rename that reaches past a single file is `GroupByWithIndex`. Its body is `GroupBy(keySelector).ToDictionary(group => group.Key, group => group.ToList())`, so "WithIndex" misdescribes it. `ToGroupDictionary` matches the LINQ `To...` convention and says what comes back. This method is public on `AppCollectionExtensions`, so renaming it breaks every caller. In this view model the dogs-by-owner lookup has to switch over. I still need to search the project for other callers and update them in the same change. I could keep the old name as an obsolete forwarder, but the helper is internal to the app, so a clean rename is simpler than carrying an alias.

While I'm in here, I'm fixing the same kind of noise elsewhere. The misspelled `respone` in MyData becomes `response`. `includeOrgClientsDisabled` becomes `includeDisabledClients`. The dog-service parameter is really a delete/restore switch, so it is called `isDeleted` and the XML docs describe it that way. `enumerable` becomes `dogLevelIds`. `PopModalSync` becomes `PopModalAsync`, because it is awaited. That last one is a navigation-service member, so its declaration and every other call site need checking. Other locals also get fixed: `fileEnding` becomes `filePath`, `vm` becomes `page` where it holds a page, and `firstActiveClients` becomes `mostRecentClients`, since the query sorts by creation date descending.

Edge cases are few because nothing changes semantically. I must avoid shadowing. `result` must not clash with another local in those `try` blocks, and `client` must not collide with any field or local in `SearchItems`. I should also confirm that no XAML binding or reflection depends on the renamed members. These are locals, parameters, one static extension method and one navigation-service method, so that is unlikely except for the interface member renames, which need a check on implementers.

For tests, the useful one is a small unit test of `ToGroupDictionary`. It should show that items sharing a key land in one list in source order, and that keys with no items are absent. That absence is why the view model falls back through `GetByKey` with an empty list. Beyond that, a successful build across the solution is the real check that every renamed member and its callers line up.